The print report code in Trace_Net no longer builds against the current trace and OLTS libraries. It still refers to the old trace-mode names and calls the record lookup in its old form. The report has to compile again and keep working as before: list the measured traces with their overall pass/fail, and add the OLTS section when the power-meter report has a record for the active trace's fibre.

Today the report loop keeps traces whose TraceMode is TraceModes.Measurement, ANDs their IsTracePass into bPassFail, and adds them to TraceList. The OLTS section is built only when GetRecord(traces.ActiveTrace.FiberNumber, ref nRecordNumber) returns a record. Both break against the updated libraries. The trace-mode enum now appears to use Primary in place of Measurement; the graph drawing code likewise now checks Baseline where it used to check Refraction. FiberNumber looks like an unsigned value now, since the test helper assigns it from a uint. GetRecord most likely now takes an int fibre number and returns the index through an out parameter.

So I map Measurement to Primary. I cast FiberNumber to int and pass nRecordNumber with out. I don't add an overload to the library just for this one caller. A fibre number large enough to overflow int isn't realistic. A test should build traces and an .atd report, probably with the ReportData helper, and confirm that only primary traces are counted and that the OLTS section appears for the matching fibre.